On the role select screen, swiping with a finger on a touch device never changes the role. Only the mouse emulation path swipes. Buying a role that costs under 100 gold also hangs the gold count-down, because it never reaches the target. Touch swipes should work, and the gold count-down should always end exactly on the new balance.

The touch branch in RoleSelectControl requires the first touch to be in the Moved phase and the Ended phase in the same frame. Both checks read the same touch, so the condition can never be true and endPos is never set from a real touch. The phase check belongs on the release alone. When touches[0] reports Ended, I compare its position with startPos, which was recorded earlier on the press. A test should pin down that a left or right drag that ends on screen changes the role, and that a tap with no movement still behaves as before.

The count-down subtracts rolePrice / 100 on each tick. With integer division, any price below 100 gives a step of 0, so the loop spins forever. A price that does not divide evenly can also step past the target. I could special-case low prices, but clamping the step to at least 1 and the value to targetNum is simpler and also lands the last tick exactly on the target. UILogic's counter gets the same clamp, so the counters end alike. Tests should cover a price of 50 and a price of 150.